The message-box program (iKomunikat_Plus_zabezp_) is getting its own namespace of the same name, matching how other programs are laid out. Every caller that declares or obtains it must keep compiling and keep showing the same messages, such as "Brak danych" and "Operacja zakończona".

Callers currently declare the field ProgiKomunikat_Plus_zabezp_ as iKomunikat_Plus_zabezp_ and call iKomunikat_Plus_zabezp_.Provide(this), followed by Run with a message. Once the type sits inside a namespace named iKomunikat_Plus_zabezp_, the bare name inside Zapotrz code probably binds to that namespace rather than the type, so the declaration and the Provide call no longer refer to the interface. A using directive probably does not help. The namespace and the type share a name, and a namespace found through the enclosing Zapotrz namespace would likely be chosen before a type imported by a using. Writing the qualified name iKomunikat_Plus_zabezp_.iKomunikat_Plus_zabezp_ is unambiguous.

Callers that already spell out Zapotrz.iKomunikat_Plus_zabezp_.iKomunikat_Plus_zabezp_.Provide also gain one more level, because that path now names the namespace. I need to fix every field declaration and every Provide call across the project, including files I have not yet touched. The build is the main check. Beyond that, the same message text should still appear where the old code showed it, for example "Brak danych" when a row is reloaded and the year check when the year is below 2000.